The dialog's currency editor has a drop-down calculator, and no test covers what happens when that calculator divides by zero. We want a test that checks the editor shows the calculator's "Cannot divide by zero" error while the amount the editor already held stays as it was.

The currency editor's right-hand buttons include a single DropDownEditorButton. That button opens ultraCalculator1, and the calculator lays out its keys as ordinary Button controls, each labelled with its key text. The main dialog tests already exercise the other editors, but not this calculator path. The case I care about is division by zero. The calculator's error text can reach the editor's Text, and I want to know that it does not get written into Value. If it did, the editor would lose the amount or fail while converting it.

I add a Fact that sets editor.Value to 7D and opens the drop-down. It then presses "/", "0" and "=" by raising OnClick on each button found by its text. A small lambda keeps that clicking readable. The test asserts that editor.Text equals "Cannot divide by zero" and that editor.Value is still 7D. Pressing the real buttons rather than calling the calculator's API exercises the same route a user takes. A test elsewhere covers the same calculator error, and this one stays consistent with it.